The skill data table behind the battle and menu code is a class-wide static on gameSystem, so all gameSystem instances share one copy. I want the table to belong to each gameSystem instance, reached through that instance wherever the battle and menu code reads it. Tests should also fetch it from the running game system rather than from the type. Skill behaviour, such as hit counts, damage splits and learning, must stay exactly as it is.

In this file, the branch for skills whose column 8 is 23 reads skill_data_tbl several times. Column 11 of 4 or more sets start to 0 and end to app.btl_ply_max. Mode 5 splits a fifth of the damage over the living side. Mode 6 adds a second number of a quarter of the share. Mode 3 draws one effect and deals no damage. Every one of these reads uses the bare name, which today resolves to the static field. Once the field becomes an instance member, the bare name still compiles inside instance methods. Still, I prefer to qualify these reads with this. They then read plainly as per-instance, and they match the same edit in the other battle files, such as skl_atk_num_get and the casting-pose code. Only the way the table is reached changes. Every column index and comparison stays the same.

The field declaration needs a look. Any code that spells the name as gameSystem.skill_data_tbl stops compiling. The item-use code in the menu is one such place, and its reads can drop the type prefix. I still need to check whether any static method or static initializer touches the table, and that the instance is populated before the battle code first reads it. CatalogueTests reads the table by reflection, so it must ask for an instance field, not a static one, and read it off Glb.Wk.game_system. A test should pin down that this lookup returns the same skill rows as before. That confirms the data did not change when it moved.